The flicker loop in AncestorLights casts `light` and `bulb` to `Renderer` with `as` before calling `SetPropertyBlock`, even though the calls work without the cast. The casts add noise and look like a type workaround. I'd like the calls written directly, with the lighting behaviour unchanged.

In the update loop of AncestorLights, each light gets a `_Color` computed from `volumeColor`, a smootherstep fade window driven by `perlin2.w`, and division by `lightArrays[j].scale`. Each bulb gets `_EmissiveColor` plus `_Emission`. Both property blocks are then applied through `(light as Renderer)` and `(bulb as Renderer)`. Since `SetPropertyBlock` is a `Renderer` method, I expect `light` and `bulb` are already declared as `Renderer` or a subclass of it, which makes the casts pointless. I still need to check their declarations.

If they are renderers, calling `SetPropertyBlock` directly is the smallest change and does exactly the same thing. If one of them is declared as a different type, the `as` cast is doing real work and the direct call would no longer compile, so the compiler checks my assumption for me. No other code needs to change. A quick play-mode check should confirm the lights still fade and flicker exactly as before.